The firmware install code has noisy boolean checks: several conditions compare the result of `LocationInfo.IsObvaRo4`, `IsMKIII` and similar predicates against `true`, and one is padded with odd alignment. The behaviour is correct, but this is harder to read and goes against our style. The request is to simplify these conditions without changing what the installer does on MKIII or MKIV devices.

In the install path, the MKIV display branch tests `LocationInfo.IsObvaRo4(obvaRo.LocationInformation.RRType) == true` joined with `IsMKIV(...)`. In `CompatibilityCheck`, both `IsObvaRo4` and `IsMKIII` are compared to `true`, with extra spaces before the `==`. These predicates probably return plain `bool`, and in that case `== true` does nothing. If either returned `bool?`, dropping the comparison would fail to compile, so the compiler catches it rather than letting behaviour drift. I'll check the signatures anyway. The surrounding logic stays as it is: the `IsFactoryMode == false` test and the `// MKIV` / `// MKIII` marker comments. I'm only touching the redundant comparisons on the predicate calls and their alignment padding.

While I'm in this area, I'm also tidying a neighbouring file. There, an `UpdateInfo` is built into a temporary `ui` and then returned, and I'll return the object directly instead. That is also a pure refactor. No new test is needed. The existing behaviour worth protecting is that the MKIV device still gets the "Installing firmware" text and MKIII devices still run the flash-id compatibility check.